The Quest write path in the game data serializer is full of casts that do nothing: integer literals cast to Int32, lists cast to the type they already have, an enum field cast to its own type, and list elements cast to a base type just before a Write call. The clutter makes the method hard to read and hides the few spots where a cast might actually matter. I want these redundant casts gone so the code is easier to maintain, while the bytes written for any Quest stay exactly the same as today.

The Quest writer first checks that the instance is exactly MeldaRa.Quests.Quest and throws through ThrowUnexpectedSubtype otherwise. It then reads questType, skips it when it equals Scheduled, and maps each enum member to a wire number through a switch. Category gets the same treatment. After that it walks a long run of objective lists (fields 20 to 37), writing each element as its own length-prefixed sub-item under its field number. Nearly every step carries a cast that adds nothing.

Most of these casts are plainly inert. WriteInt32((Int32) 0, writer) is the same call as WriteInt32(0, writer), because the literal is already an int. Each foreach casts a local declared as List<X> back to List<X>, which compiles to the same enumeration. Whether the questType cast is inert depends on the type of instance.questType. The local is declared as FunEnums.QuestType and compared against MeldaRa.QuestType members, and I'm not sure how those two names relate. If the field is not already that type, dropping the cast won't compile, so the build will confirm it. I'm not touching the check or the comparison logic.

The casts that need real thought are the ones in front of GameDataSerializer.Write, which cast OtherQuestQualification elements to QuestQualification and several objective types to BasicQuestObjective. The comments next to them say the cast picks the overload, and that the overload, not the element's own type, decides what gets written. Dropping the cast is only harmless if no Write overload takes the derived type directly, such as one for KillObjective or CardLevelUpObjective. If one exists, the call would bind to it instead and the wire output could change. So before removing these I need to check every Write overload in the partial class across its files for fields 20, 21, 26, 27, 32, 33, 36 and 37. If a derived overload turns up, that call keeps its cast.

I prefer deleting the casts outright to other routes the code hints at. I could switch the enum cases to the compact one-line form the later cases already use, but that reformats the method without being asked to. I could also replace the element casts with explicitly typed locals, which keeps overload selection just as visible. But if overload resolution comes out the same either way, a plain call is the least noisy option. The comments that mention "the cast" will then describe something that is no longer there. They will need rewording so they don't mislead the next reader, probably by saying which overload the call resolves to.

The same cleanup is happening in the neighbouring serializer files. There, object casts around GetType, (int) literal casts, and enum-zero casts such as (MeldaRa.JoinGameStage)0 becoming plain 0 are all being dropped. Comparing an enum to the literal 0 is allowed in C#, so those stay valid. Any remaining files with the same pattern should follow the same rule, and any element cast that picks an overload needs the same check.

A test should serialize a Quest with every objective list filled, including repeated elements, and compare the output byte for byte with what the code writes today. It should cover each QuestType and QuestCategory member, confirm that Scheduled still writes no field 1, and confirm that a null list still writes nothing. It should also confirm that a Quest subclass still throws rather than being written with only the base fields.